In the mystery shop, tapping a goods opens the buy dialog, and the dialog caps the typed count at what is left of that goods, not at the goods' own limit. So the keypad quietly lowers an over-large number to the remaining stock. It should cap at the limit. When the player then asks for more than is left, the buy should be refused with "该物品只剩2个"-style text, and a sold-out goods still gets "该物品已售罄".

The tests should describe this behaviour. The equip compose paging test should also press the real next and previous buttons, not call the handler directly.

Today `ShopItem.OnClick` hands `buyPropTip.SetUI` the goods' `current_count` as the ceiling whenever `limited_count > 0`, and 9999 otherwise. The dialog therefore treats "what is left" as the most the player may type. The old test relies on this: it types 1 and 2 and expects the text to read as 3 with 90 gold. The intended split of duties is different. The typed number should be bounded by the goods' limit. The remaining count is a separate check at buy time, and that check already produces the "该物品只剩2个" and "该物品已售罄" prompts. Passing `current_count` as the ceiling mixes the two, and the "more than is left" prompt can hardly ever appear, because the input has already been clamped down to it.

The fix is a one-token change in `ShopItem.OnClick`: pass `limited_count` rather than `current_count` when the goods is limited. The unlimited case keeps 9999. I am not touching `BuyPropTip` itself, because its clamping and its remaining-count checks are probably already right once they are given the right bound. The other choice would be to drop the remaining-count check from the dialog and rely only on the clamp. That loses the explicit prompt and breaks down when the stock changes while the dialog is open.

The first buy test changes to open with 5 and type 12. It should read as 5, total 150 gold, and show a VIP price of 128, which is 85% of 150 rounded up. The buy should then send store id 102 with count 5. I still need to look at what `OpenBuyDialog`'s argument sets, the limit, the stock or both, so that these numbers line up with the new cap.

The second test opens with 2 and types 3. It ticks, buys, and expects "该物品只剩2个". It then closes the dialog, sets the stock to 0 with `Left(0)`, clicks the shop item again, ticks, buys, and expects "该物品已售罄" with nothing sent. The old part about a single remaining item opening no keypad, with the "该物品每次只能购买1个" prompt, was tied to the ceiling being the remaining count. When exactly one was left, the ceiling became 1. With the ceiling now the limit, that case no longer follows from the stock, so I drop it from this test and rename both tests to match what they now pin down.

Separately, the compose-tab paging check in this file calls `OnClickNext` on the UI directly. That bypasses the wiring I actually want covered. I will find `nextButton` and `previousButton` under the window and send them `OnClick`. After next, cell 16 plus the scroll panel offset should sit at zero, meaning the 17th sword is in the first cell. After previous, cell 0 should be back at zero. This matches how the friends shop test now drives its left and right buttons.

The tests should pin down three things. The typed count clamps to the goods' limit, not to the stock. Asking for more than is left is refused with the remaining-count prompt and sends nothing. A sold-out goods is refused even when reopened. They should also confirm that the paging buttons move the grid both ways, since the buttons, not the handlers, are what the player touches.